In the frame image style editor, the "new text style" command stays enabled when every member text style type already has a style, so users can try to add a style with no type left for it. Also, after the selection changes, the list of allowed member types for the selected style does not refresh and shows out-of-date choices. Adding styles should stop once all types are used, and the allowed types should always match the current selection.

CanExecuteNewTextStyle returns _styles.Count <= _allSpecializationTypes.Count, and the execute handler repeats that check. That allows one more style than there are specialization types. When the counts are equal, every type is already taken, yet the command still runs. The handler builds a hashset of the types in use, so at that point it probably finds no free type. The fix is to use a strict < in both places and update the doc comment to match. Both checks have to change together, because the handler guards calls that skip CanExecute.

In the selection-change branch where SelectionIndex is set, the cached _allowedTypes is left alone. The AllowedMemberTypes getter probably fills that cache lazily, so bindings keep the old list. I'll clear _allowedTypes before setting the index and raise OnNonEntityPropertyChanged for "AllowedMemberTypes" afterwards. I'd rather reset the cache there than recompute it eagerly. Tests should cover three things: the command is disabled at equal counts, execute does nothing at equal counts, and changing the selection raises the notification with recomputed types.